The popup tests in ViewTests assemble their own fake popup setup. They create a hidden standard view, attach a title text to it and wire it into a hand-made standard popup view handler. Because of this they exercise a scaffold we built, not the popup handler and view that the MainMenu scene actually has. If the scene's wiring or its handler type changes, these tests still pass. We want the popup priority and replacement tests to run against the real MainMenu scene once it has finished starting. They should read the shown title the same way the other tests now do.

Today each test calls Boot.Reset, and then the PopupView helper builds everything inline. It creates an inactive GameObject holding a TSPopupStandardView and a TextMeshProUGUI title, sets titleTXT on the view and view on a new TSStandardPopupViewHandler through SceneBuilders.Set, and returns the handler along with the title. The assertions read title.text and title.gameObject.activeSelf. This only proves that our hand-built wiring behaves. It says nothing about how the scene really connects its popup handler and view. Other test classes are dropping the same kind of scaffolding, for example the PopupTitle builder in FaultTests and the whole manager and level construction in EquipmentJobTests, so ViewTests would be the odd one out.

I'm going to replace the helper with one that boots MainMenu through Boot.Scene. It waits up to 300 frames for SceneInitializer.AllCompleted and asserts that this succeeds, then finds the TSPopupViewHandler in the scene. I type the handler as the base TSPopupViewHandler rather than TSStandardPopupViewHandler, so the tests rely only on ButtonPressed and not on which concrete handler the scene carries. I considered keeping the scaffold and just patching titles into a scene object, as the old FaultTests helper did. I'm not doing that because it still injects a view the scene doesn't own.

The title checks move to Boot.PopupTitle(), which FaultTests already uses. The end-of-queue check changes too. I no longer have a title object whose active state I can inspect. Instead, after the last button and a Transition, the test asserts that no TSPopupStandardView can be found, which probably means the scene's view is spawned while a popup shows and removed afterward. That assumption needs a look at the real handler before I rely on it. The per-test Boot.Reset calls go away, since booting the scene takes their place. I should still confirm that Boot.Scene gives each test a fresh popup queue, so leftovers from one test don't leak into the next.

The tests should still pin down three things. A HIGH popup shows before a Low one. Button index 1 runs the "no" action, and after that the Low popup's title appears. Pressing the last button empties the queue, so IsShowingPopup is false. They should also check that a COMMON push replaces a Normal one at the same level and shows "common".